Buttons with position_fixed set all snap to the bottom-left corner of the viewport instead of staying where they were placed. Separately, every PlaneButton's texture follows the sound on/off state, so language and screen-switch buttons show the wrong art. Fixed buttons should hold their placed screen spot, and only the sound button should track sound.

Right now Update pins a position_fixed button by converting screen_pos back to world space every frame, but screen_pos is never assigned, so it stays at the viewport origin and every such button jumps to the corner. The fix is to record the button's viewport point once in Start, after main_cam is resolved, and only when main_cam exists so a missing camera doesn't throw. Computing it every frame in Update would defeat pinning, since the button would just follow its own world position.

The second problem is in the enabled branch: after applying textures[index], it calls SetIndex(1) or SetIndex(0) from GM.IsSoundEnable() for every button regardless of type. That overwrites whatever index language buttons or others set. I'll gate that on type being PlaneButtonType.SOUND. Tests should check that the sound button shows texture 1 when sound is on and texture 0 after toggling off, and that screen-switch buttons like Play_button show textures[0] for EN and textures[1] for FR without being clobbered by the sound state.